The About box test runs the program in-process under the test runner, so the entry assembly is the runner, not the program. The About box takes its file version from the entry assembly, so during tests it shows the runner's version instead of the program's. The test harness should make the program the entry assembly, as it is when run as `mono LW_Client300.exe`, so the About box shows the real versions. Each client's data folder, and the settings file the first-start test deletes, should still be named from the program's own company and product.

Today the harness builds each client's DataFolder from Application.CompanyName and Application.ProductName. WinForms takes those from the entry assembly, so under a runner they probably describe the runner and not the program. The About test deletes the settings file by joining Application.ProductName with " Settings.xml", so it relies on the same values. The About box reads its file version from the entry assembly too, which is why it shows the wrong versions in tests.

My plan is to run the program for real once in the one-time setup, next to the existing ThreadPool.SetMinThreads call. AppDomain.CurrentDomain.ExecuteAssembly on the LWClient300 assembly calls Program.Main, which should make it the entry assembly for the later tests. Main takes an instance suffix, so I give it a throwaway "test…" suffix and a matching folder that holds languages.db, as the per-test constructor does. Main would otherwise block on its window, so an Application.Idle handler removes itself and closes Application.OpenForms[0]. After Main returns I take LWClient300_UIThreadException back off Application.ThreadException, so it does not catch errors in later tests. Then I delete the folder and ignore an IOException, since files may still be held.

Since Application.ProductName may already be cached from before the program ran, I won't trust it for folder names. A static Folder(suffix) will read AssemblyCompanyAttribute and AssemblyProductAttribute straight from the program assembly. Both the setup and the constructor will use it. The About test should delete "LW_Client300 Settings.xml" by literal name. IniPath still uses Application.ExecutablePath; I'll leave it alone for now, but it needs a look. The About test should then show the program's versions and serial on a first start.